The box list in NGUIBoxListBase assumes every row holds exactly five slots. If we change how many items fit across a row, the number of rows built and the slot names both come out wrong. Row width should follow the project-wide setting, so layouts can change without touching this class.

In NGUIBoxListBase, the literal 5 is used in two places. The first divides _HowMuchMonsterBox by 5 to work out how many whole rows are still needed, after subtracting the rows already in m_ListItemList. The second names each child slot (i * 5) + j, so names run in order across rows. If a row ever holds a number of items other than five, the row count is wrong and the names either overlap or leave gaps. Anything that finds a slot by its name would then point at the wrong one.

I'll replace both literals with ProjectData.g_BoxListItemWidth so the width has one source. Both spots have to change together, or the row count and the slot names stop agreeing. The integer cast still truncates to whole rows, which keeps the current behaviour. I still need to check that the ListItemParent prefab's m_ChildItem count equals that width. A test should check the row count and that slot names are unbroken, using a width other than five.